The thumbnail control's drag-drop and sort option enums only offer names like Disable, Drag, Drop, NoSort and TitleAscending. The thumbnail controls (this one and the WPF one) also use None, Save, Load, Both, Ascending and Descending. Code written against those names should compile here too. Every existing name must keep working with its current meaning.

ImGearDragDropOptions currently has four members, Disable, Drag, Drop and DragDrop. ImGearSortOptions has NoSort, TitleAscending, TitleDescending and UserSort. All of them take implicit values. The wanted names are just other spellings of the same choices, so I make them aliases assigned to the existing members rather than new members. A new member with its own value would push every switch and comparison in the control into handling a duplicate case. With aliases, comparisons such as dragDropOptions == Disable and == None are the same test. I place the aliases last with explicit values, so no existing value shifts. UserSort gets no alias.

I also move the control's own checks in the sort routine and the drag handlers to None, which keeps the behaviour the same. One catch: with two names on one value, ToString and anything that shows the enum by name, such as a designer or serialization, probably may show either name. That needs a look. A test should check that each alias equals its original, that the numeric values are unchanged, and that None blocks drag and drop exactly as Disable does.